The shop element info panel works, but its code is hard to follow. Locals carry names like descriptor2, str, str2, str3, num and count that say nothing about what they hold. That makes the upgrade-availability checks, the hh:mm:ss timer text and the star-spending path slow to read and easy to misread during review. I want these locals renamed so their meaning is clear, and the throwaway temporary in the parameters text method dropped. Every shop screen must still show exactly the same labels and timers, and the star deductions must not change.

In ShopElementInfo, the tower branch fetches the next purchase item and keeps its descriptor in a local called descriptor2. That name sits right beside the method's own descriptor parameter, so every later use of descriptor2.previous, whether in the availability check or in the GetParamsText calls, forces me to stop and work out which descriptor is meant. I'll call it nextDescriptor, since it is the descriptor of the next purchase item.

The timer formatting is worse. Both the tower timer, driven by buyUpgrTime, and the bonus timer, driven by upgrTime at levelType + 1, build their text from str, num, str2 and str3. Going by the existing comments, these are the zero-padded hours, the minutes within the hour, the padded minutes and the padded seconds. I'll rename them hoursText, minutes, minutesText and secondsText. Each set is declared inside its own block, so using the same names in both places doesn't clash. The arithmetic stays exactly as it is: total seconds divided by 3600, the minutes computed as total/60 minus hours*60, the seconds as the remainder mod 60, and a "0" prefix whenever a part is 9 or less. So 3725 still gives 01:02:05, and 90000 still gives 25:00:00 because the hours are not wrapped at 24.

I could pull the two copies of the formatting into a shared helper, and the duplication invites it. I'm leaving that for now. This pass should be a rename only, which lets a reviewer confirm there is no behavioural change by reading the names and nothing else. Changing the structure of the time code would mix two kinds of edit into one review.

In GetParamsText, the long concatenation is assigned to a local called text and then returned on a line with stray tab indentation. I'll return the expression directly. The string itself doesn't change: the same localized keys "range", "att", "att_sp" and "health", the same one-decimal FloatParser output, the same "(+delta)" taken against next[0], and the same "\r\n" separators. The early return of string.Empty for a null descriptor comes before this expression and is left alone. In the star-upgrade handler, count actually holds the bonus upgrade price for the current level type, read from upgrPrice. I'll name it upgradePrice. It is still compared with stars, subtracted from stars and logged as "summ" in the SpendStars event, so the analytics payload keeps the same value.

Other shop classes use the same vague naming, and I'll clean them up in the same spirit. Examples are the foreach variable current in UpgradeIconInShop, UpgradeBonusIconInShop and ShopTabsController, num in TabClicked, bonusItem2 in the bonus icon progress code, and gameObject/gameObject2 in ShopUpgradeElement. In ShopUpgradeBonusElement I'll drop the copied bonusType locals and read this.bonusType directly. Nothing in the surrounding code reassigns it between those reads, so the result is the same.

Since nothing should behave differently, the tests need to pin down output and not structure. The timer text for a few values should be fixed: under a minute, exactly one hour, more than 24 hours, and values with single-digit parts. The params label should be checked for a descriptor with a predecessor and for one with a null predecessor. And a bonus upgrade should subtract the same number of stars and log the same "summ" value as before.